The biometric validation call passes the PIN argument as "pin: null", but the SCA facade calls that value the challenge response. The wording at this call should match the facade's vocabulary so readers see a biometric factor sends no challenge response. Behaviour must not change.

Today the biometric path in the Idemia service calls PrivomexTerminal.ValidateAuthenticationFactorAsync with the named argument pin: null, the AuthenticationFactorType, AuthenticationMode.Undefined and the signature from the AndroidBiometricResult's crypto object. The signature may be null when the result is not the Android type or has no crypto object. The behaviour is fine. The problem is vocabulary: the SCA facade speaks of a challenge response, and a biometric factor has none. Naming it pin here misleads readers.

A five-argument overload taking challengeResponse is being added alongside. It forwards to the pin-based method with a trailing null, so I switch this call to challengeResponse: null. That overload carries OverloadResolutionPriority(-1), so positional callers still bind to the existing method. Only named callers like this one reach it. I should still check that the pin-based method treats an explicit null in that last parameter the same as before. A test should show the same kit call for a biometric result with and without a crypto object.